The Kundensuche content provider is exported, so any installed app can query it with a phone number and get back customer names. Only apps signed with our key should be able to query it. Other callers should be refused with a permission denial, and our own apps should keep getting the same results as today.

Right now KundensucheContentProvider is declared with Exported = true and no read permission. Any caller's query for "de.belnera.MFMobil.Kundensuche" gets rows of _kndnamen and _error. The module test shows this: a bare query returns the "Datei Kunden.xml nicht auf dem Server" error row, or the matching names once Kunden.xml is on the server. I can't just set Exported to false, because the provider is probably meant to be called from our other app components. So I'll declare an assembly-level permission, "de.belnera.MFMobil.permission.KUNDENSUCHE", with signature protection, and set it as the provider's ReadPermission. That keeps access limited to apps signed with the same key, and the user never sees a prompt.

The test has to pin down both sides. An ungranted query should produce the echoed "> query …" line followed by "error: Permission Denial". With the permission granted, the missing-file error row, the names for 0711 123 and the empty result for 0000 should all come back unchanged. The test will pass the permission to the Device harness as a "grant …" step before each query except the first, ungranted one. I still need to check that Device.Run understands that step and enforces ReadPermission. Any apps that call this provider also need to request the new permission.